DatastoreRoom's names and comments are misleading in several places. The doc comment on the State enum points readers to a "connectionStateChanged" event, but the event that actually reports state changes is stateChanged. The comment above the SetClient call says the old client is torn down, when that call installs the new client. In the incoming-message handler, the local flags thisFromSelf and previousConnectionState hide what they mean. Names and comments should say what the code does. Behaviour, including the deserialize-failure log output, must not change.

Right now the handler for incoming datastore messages computes two booleans up front. thisFromSelf is sender == clientID, and it goes to _datastore.DeserializeDeltaUpdates. previousConnectionState is !(_state == State.Ready). It is true when the message arrives before the room is Ready, but its name reads like a saved copy of an old state value. In the catch block, that flag forces reliableForAnalysis to false for the BufferAnalyzer, and it is also printed in the deserialize-failure log line. Separately, the State enum's doc comment names connectionStateChanged, and the comment before SetClient(client) in the connect path says "Tear down the old client", which does not describe installing the new one.

I'm renaming the flags to fromSelf and receivedBeforeReady and updating every use: the DeserializeDeltaUpdates argument, the reliableForAnalysis override, and the string concatenation in Debug.LogError. I'm also correcting the two comments. I considered flipping the flag to a positive "isReady" form, but that would mean inverting the condition and the branch, which risks a logic slip. A rename keeps the expression exactly as it is. SetClient might well dispose the previous client internally; I'll check that before relying on it. Either way, the comment at the call site should say what this call is for.

None of this changes behaviour. The log text still prints the same boolean in the same position, and Disconnect() is still called without being awaited. Other files get the same kind of cleanup in parallel: the connect helpers rename serverOffer to serverAnswer, and the Datastore summary now says "room server". Existing tests should pass unchanged. If anything is worth pinning down, it is that a deserialize failure before Ready still analyzes the buffer as non-reliable and still disconnects.